The script component does not build as a usable public API. DbScript, its statement collection, its event-argument classes and Token are internal, so provider assemblies and users cannot reference or subclass them. DbScript also still uses method-call syntax against the Lexer's reader and source, which are now properties. On top of that, the script engine files errors under the wrong statement kind: an INSERT failure can be reported as CREATE, for example. I want the script classes exposed publicly, compiling against the current Lexer, and every error classified by the statement kind that actually failed.

DbScript feeds its Lexer through calls like scriptSource.Reader(...), scriptSource.Source() and scriptSource.Source(value). The other call sites I am touching, such as the DB2 lexer setup with DecimalSeparator and CurrentToken, now treat these members as properties. So every place in DbScript that reads or sets the reader or source has to become a property read or assignment: the three Load methods, ScriptText, SetScriptText and the guard at the top of Statements(). The guard keeps its meaning. Statements() still throws InvalidOperationException while a reader is attached, and it still returns the cached _statements until Invalidate runs.

The visibility change affects more than one class. A public abstract DbScript cannot expose internal types through its public surface. Statements() returns SqlStatementCollection, the script events carry ScriptEventArgs and ScriptErrorEventArgs, and MapErrorKind takes a Token. All of these have to become public together, or the compiler will reject the inconsistent accessibility. ErrorKind is probably in the same situation, and I still need to check it. Once Devart.Common types are visible from the DB2 assemblies, some references from the DB2 namespaces probably need global:: qualification so they resolve unambiguously. PrimitiveTypeKind probably needs an explicit alias in the Entity files. Those are mechanical changes in the designer and provider files.

The real behavioural fix is in MapErrorKind. The current switch looks as if it was written against a different set of token codes. It sends 2029 to CREATE, 2026 to INSERT, 2028 to ALTER and so on, and it yields GRANT, DECLARE and SET, which nothing else seems to expect. I am remapping the switch to the codes as the keyword table now defines them. 2028 and 2032 go to SELECT, because 2028 is probably WITH and a WITH statement starts a query. 2029 goes to INSERT, 2031 to UPDATE, 2030 to DELETE, 2025 to ALTER, 2027 to DROP, 2026 to CREATE and 2033 to TRUNCATE. 2034 and 2035, probably COMMIT and ROLLBACK, explicitly go to USE. I could leave those two out and let them fall through to the default. I am listing them anyway so that nobody later "fixes" them to something else, and I am updating the summary comment to say so. Codes that are not listed still default to USE.

The switch no longer yields GRANT, DECLARE or SET. Any subclass or handler that branches on those kinds will stop seeing them from the base mapping. Before settling this, I need to check derived script classes and confirm that the code-to-keyword assignments in the keyword table really match what I am assuming. MapErrorKind stays virtual, so a provider can still override it.

A test should run a script where each kind of statement fails and assert the ErrorKind that gets reported. It should check that INSERT, UPDATE, DELETE, CREATE, DROP, ALTER and TRUNCATE each report their own kind. A statement starting with WITH should report SELECT. COMMIT, ROLLBACK and an unrecognised leading keyword should report USE. A separate test should check that calling Statements() after LoadFromReader, without clearing the reader, still throws.